The headless menu tests leave two flows uncovered. The first is the dressing menu: picking a part and a colour, and having both saved when the menu closes. The second is the profile: entering a name, gender and birthday with the keyboard, claiming the rename task reward, paging through the about screen, and opening a contact link. The about screen also has a problem in the host's screen dump. It probably shows the version text on every page, when it belongs only to the first page. I want these flows covered end to end so that regressions in saving, rewards and paging are caught.

Menus_Tests drives a Host_Run with a script of taps, frames, typing and screen dumps, then checks labels and sprites in each dump. Today it does not touch the dressing menu or the profile, task, about and contact pages. Those flows write persistent state: the dressing save file under Save/Creation/World/0, and player prefs for the account and the candy count. A silent break there would cost players their data, so I want the tests to read those files back after the UI has closed.

For dressing, I open the toolbar's dressing button and pick the first type slot. The dump should show a page counter of "1 / 9" and eye sprites. Then I choose an item, page the type list forward twice and pick a colour slot, where the dump should read "1 / 5". Closing the menu must land back on gameplay, which I check with the UI_Gameplay_Network_Single sprite. Common___Dressing.txt should then hold "Face:Eyes_Eyes_Smile_A," and "Color__Hair:Grey_70,". I include the trailing commas so a longer value with the same prefix cannot match.

For the profile, I type "Alex" into the name input, tap the second gender button and type the day, month and year into the birthday fields. The dump should show the name, the GENDER label, the male sprite off and the female sprite on, and the three birthday labels in order. I assert the newline-joined runs rather than loose substrings so that ordering and adjacency are pinned.

The task page should first read "GET REWARD". I tap the reward button twice, and the message must read "GAINED 50 CANDIES!". The second tap guards the "once" rule. The prefs must end with Candy at 150 and Task_Rewarded_Rename at 1. If the reward paid twice, I expect the count would go past 150. The account fields must be stored with the right type tags.

The about screen is where the host needs more than a test. The about prefab has three pages. The version icon and text sit on the first page and the credits text on the third. The scene tables probably lack that structure, so the host cannot hide the version when another page is active. I will declare page_Objs with a length of 3. I will also parent version_Icon_Obj and version_Text_Obj to page_Objs[0] and credits_Text_Objs to page_Objs[2]. Finally, I will mark version_Text_Label and credits_Text_Labels as the same objects as their text objects so their visibility follows. This follows the existing pattern in that table, such as the language page lengths, rather than special-casing the about page in the host. With that in place, paging forward twice should show "MAKER:" and not "VERSION".

The last step opens the contact page and taps the first button. The trailing chunk of output should then contain an "OpenURL: https://" line. I only check the scheme prefix, not a specific address. Splitting the output on "> screen" gives chunks one through three for the dumps, and the fourth chunk carries the about dump plus the contact output. I need to keep those indices straight when asserting.